New screens built with a grid on top and a details tab below come out with a split container where both panels are fixed and both can collapse. Resizing the window therefore grows neither the grid nor the details sensibly, and either half can vanish. The grid should take up the extra space while the details panel at the bottom keeps its size and is the only one that can collapse. This service also has to compile again against the current model and screen APIs, which it no longer matches.

Today the screen-building code adds a SplitContainer, sets its orientation to SplitContainerOrientation.HorizontalSplitLayout, and sets both FixedPanel and CollapsingPanel to SplitContainerPanel.Panel1AndPanel2. Panel1 gets the inline grid block, and Panel2 gets a TabLayout with the details block. With both panels fixed, no panel absorbs a resize. With both collapsible, the user can lose the grid, which is the main part of the screen. I want only the bottom panel to keep its size and collapse, so I am setting both properties to Panel2 and rewriting the comment to match. Choosing Panel1 instead would pin the grid and stretch the details, which is the wrong way round for a list-and-detail screen. The orientation member is now Horizontal, so I use that name. I still need to check that the renamed member gives the same top/bottom split that the comment describes.

The property-creation helpers call CreatePlainProperty on the nearest DataObjectViewModel or ExternalSourceDataObjectViewModel model. That method now probably takes one argument. These helpers have no specific value to supply, so I pass null. Before I rely on it, I need to confirm in the model code that null means the old default behaviour and is not rejected. GetParent with true still throws when no entity ancestor exists, and that stays as it is.

The related edits elsewhere make the DI registrations and the permissions factory match as well. A test should build this screen and check that the split container has Panel2 as both the fixed and the collapsing panel, with the grid in Panel1 and the tab layout in Panel2. A second test should create a plain property through the helper and confirm that it is created under the right entity.